The test methods for supplier roles and CM roles end with trailing "// J21" and "// J22" comments, and the same kind of J-number tags appear across the rest of the test suite. They refer to nothing readers can look up, so they are noise. The tests should rely on their descriptive names alone.

Right now SupplierRolesAddListEditDeleteAndDropdown carries a trailing "// J21" and CmRolesAddListEditDeleteAndDropdown carries "// J22". The method names already say what each test covers: add, list, edit, delete and the dropdown for the /web/Role and /web/CM_Role endpoints. The numbers add nothing a reader can use. The same tags sit on tests in the sibling test files, and the ExcelTests summary lists a run of J numbers in its doc comment. I'm cleaning up all of these at once so no stray references are left behind.

I'm only deleting the comments. I'm not renaming the methods or moving the labels into traits or attributes, because nothing depends on them and keeping them in another form would keep the noise. The test bodies, tokens and [Fact] attributes stay exactly as they are, so behaviour doesn't change. The existing tests are enough to confirm it, and they should still pass unchanged.